On mobile builds that are set to override vibrance, the camera ignores the mobile vibrance value and keeps the desktop color vibrance. Mobile-configured cameras should get their mobile vibrance under the GLES shader path, and other shader types should keep the default.

ActiveColorVibrance returns colorVibrance when the emulated platform's shader type is GLES or when _overrideVibranceOnMobile is off. In every other case it returns _colorVibranceMobile. So the GLES path, which is probably the mobile one, always gets the desktop value, and the override only takes effect on non-GLES shader types. That is backwards. I'll change the first condition to check for ShaderVersion.PhysicallyBased, which is probably the desktop or high-end path. Then physically based rendering keeps colorVibrance, and GLES with the override enabled gets _colorVibranceMobile.

This does not change behavior for any other ShaderVersion values. They already picked the mobile value when the override is on and still will, so I need to check which enum members exist and whether that is intended. Anything that caches or reads ActiveColorVibrance should still work, since the property's signature stays the same. A test should set the emulation mode to GLES and to PhysicallyBased, each with the override on and off, and check which vibrance value comes back.